The tower vote test (Progression6Tests) only checks that the climb-tower confirm window appears. It never checks the vote's state. A regression could slip through where the leader's own confirm is not recorded, its confirm button stays clickable, or the teammate counts as ready before confirming. The test should pin down who is ready at each step of the vote, so those bugs fail the test.

Right now the test has the master choose the steward's tower entrance and confirm the team prompt. It then waits only until ClimbTowerConfirmWindow opens, with a comment that the leader agrees at once. Nothing verifies that claim. The wait should also require ClimbTowerManager.Instance.isTeamReady for MyTeamInfo.Instance.id, because the leader's confirm comes back when the vote opens and the window can appear before that. Once the leader is ready, the window's mTrConfirmBtn BoxCollider should be disabled so the button goes grey. The mate must not yet count as ready.

In the agreeing branch, the mate sends ConfirmEnterTowerReq. I want to see the client register the mate's readiness before the team moves. The whole team may jump to map 81 very quickly, and the vote state could then be gone, so the wait accepts either the mate being ready or already being on map 81. The existing checks for floor 1 and the mate's sEnterMap stay as they are. The disagree branch is untouched.